The typed mappers in the ERP connection layer, such as ERPViewActionMapper, build the target object into a local variable and then return it on the next line. That step does nothing. Every mapper should return the newly built object directly, so the mapping code stays uniform and easier to read.

Right now ERPViewActionMapper's Map returns null for a null source. Otherwise it builds an ERPViewAction in an object initializer, stores it in `result`, and returns `result`. Nothing happens between the assignment and the return, so the local adds noise and nothing else. The same pattern repeats across the sibling mappers, including ERPImportFieldMapper, ERPMenuMapper, ERPScanProfileMapper, the Mgmt import mappers and both ERPTranslationInfoMapper classes. I want to return the initializer expression directly in all of them. Changing only a few would leave the set inconsistent.

Behaviour must not change. The null guard stays where it is. Every member assignment stays the same, including the nested `mapper.Map` calls and the `?.Select(...).ToArray()` projections. Only the local disappears. Some mappers may do post-processing on `result` before returning it; those still need a look, and I should keep their local rather than force them into this form. Tests should check that a null source still returns null and that every mapped property, including nested enum and collection mappings, comes out exactly as it does today.